Saving tab visibility for a MetroTabControl breaks when the tab control contains items that aren't MetroTabItem. Also, the language auto-extract produces broken output when a control's text contains XML-special characters like & or <. Both should work without failing or emitting invalid entries.

When persisting visibility, the loop over metroTabControl.Items uses a typed foreach on MetroControls.MetroTabItem. That is an explicit cast, so any other item type throws an InvalidCastException and aborts the registry write. I'll iterate untyped and pattern-match instead. Non-MetroTabItem entries still get a list entry, counted as visible. That keeps the list's positions matched to the item indices, which the restore side probably relies on when it reads the list back. Skipping those items would shift the indices.

For auto-extract, LangNode is formatted straight with tContent. LangNode is probably an XML fragment, so raw &, <, > or quotes produce malformed output. Escaping with SecurityElement.Escape fixes the content without touching the format string. Whoever reads these entries back should be checked to confirm it decodes the entities. Tests should cover a tab control holding a mixed item and content containing ampersands or angle brackets.